Fix misspelled identifiers in the car control code. In UIManager, the local variable that holds the stored control choice is spelled "currect" in two methods. In CarControlSettings, the field holding the UIManager reference is spelled "uiManger". Correct the spellings so the code reads clearly and searches for these names work, with no change in behaviour.

UIManager reads the "WhichCarControlSelect" PlayerPrefs key, with a default of 0, into a local named currectSelectedControl in two places. The first is the toggle method, where 0 means buttons and any other value means tilt, and a stored 0 becomes 1. The second is ControlSwitching, which calls ButtonsControl when the value is 0. In both places the local is misspelled. Separately, CarControlSettings keeps its FindObjectOfType<UIManager>() result in a field called uiManger. These are only naming mistakes. I am renaming them to currentSelectedControl and uiManager.

The locals are scoped to their methods, so renaming them touches nothing outside UIManager. The field in CarControlSettings has no access modifier, so it is private in C#. Any other uses inside that class have to change with the declaration and the assignment in Start, and the compiler will catch any I miss. Unity serialization does not track a private, non-serialized field, so no scene data depends on its name. Because the PlayerPrefs key string and the 0/1 logic stay exactly as they are, there is no behaviour for a test to pin down beyond the project still compiling.